The DHCP packet class names the field that holds the four bytes read after the `file` area `isDHCP`. That reads like a boolean flag, but the field is a byte array holding the magic cookie. The name misleads anyone reading or extending the serialize and parse code. The field should carry a name that says it is the magic cookie. Behaviour must not change.

The packet class stores the four bytes after `file` in a public byte array called `isDHCP`. That array defaults to `DHCPConstants.MAGIC_COOKIE`. Serialization writes it right after `file` and before the options block. Parsing fills it with `reader.ReadBytes(4)`. It is then compared with `SequenceEqual` against `MAGIC_COOKIE` to decide whether `DHCPOption.Parse` runs, and if it does not match, `options` stays empty. The name suggests a yes/no answer, yet the value is the raw cookie. So code like `packet.isDHCP.SequenceEqual(...)` reads awkwardly, and the comments already talk about "the cookie". I'm renaming the field to `magicCookie`. I'm not turning it into a computed bool, because the raw bytes are still needed to write the packet out, and to keep whatever was actually received.

Within this file I change every use: the declaration, the writer call, the reader assignment and the match check. The field is public, so I still need to search the rest of the project for `isDHCP`. I expect none, since nothing else is being touched, but a missed use would stop the build. A round-trip test should pin the behaviour down. Serializing a default packet and parsing it back should give the same four cookie bytes and the same parsed options. A buffer with a wrong cookie should still give an empty option list.